The DBI wrapper classes (the device browser, the MetaDataMOS and cached MetaDataMOS wrappers, the concurrent search) carry many inline comments that only restate the next line. Examples are Dispose routing to a release method, the event accessors being synchronized, and the handler being copied before it is invoked. This noise hides the few comments that say something non-obvious, and it will drift out of date as the code changes. Trim these comments so the wrappers read cleanly. Behaviour must not change.

In this device browser wrapper, Dispose_Impl only calls ReleaseNative. Dispose(Boolean) calls Dispose_Impl for either value of disposing, and the public Dispose calls Dispose(true) and then GC.SuppressFinalize. The event add accessor is marked MethodImplOptions.Synchronized and combines the delegate into m_DeviceBrowserCallback. Both raise_DeviceBrowserCallback and OnCallback copy that field to a local before the null test. Every one of these spots has a comment that narrates exactly that. OnCallback's comment also compares it with "the On methods of the other wrappers". I would have to keep that claim true across other classes, and it probably belongs nowhere near the method body. The sibling wrappers have the same pattern: comments explain that Dispose_Impl shares the Destroy path, and that the native pointer is nulled after destroy so a repeated call skips the native destroy. The code already shows this through the null check.

I am removing these comments rather than moving them into the XML summaries. The summaries already describe the methods, and the code makes the mechanics plain. I keep a comment only where the intent is not visible from the call. The AddSearchItem overload passes TestSampleCount twice, once as ValidSampleCountThreshold. That is easy to misread as a typo, so I keep that comment but drop its worked example, which adds nothing.

No executable line changes. The Synchronized attributes, the local copy of the handler, the null checks and the nulling after destroy all stay. A build plus the existing test suite should be enough to check this. If there are tests around double Dispose/Destroy or event subscription, they should still pass unchanged. That pins down that only comments moved.